Cached API responses can collide. Two different response types cached under the same key prefix and version land in the same cache entry, so one type's data can be read back as another. Each cached type needs its own entry so cached reads return the right data.

Today `MonkeyCacheCaching.GetCacheKey` builds its key from only the unique key and the version. It accepts a `type` argument and ignores it. That means `GetUserUpgradeEligibility` and anything else sharing `upgradeEligibilityCacheKeyPrefix` would hit the same slot. The agreement-info view model already passes a type, but the type it passes is the view model's own type rather than the cached payload types. I am folding `type?.FullName` into the key. I am not asking every caller to invent distinct prefixes, because the type parameter already exists and is the natural discriminator. With a null type the key just gets an empty segment.

Because the key format changes, older entries become unreachable. That is probably fine, since the data is only a cache. Callers now need to pass the actual response type. Here that is `typeof(UpgradeEligibilityResponse)` with version 1. The agreement-info empty call should clear both `AgreementInformation` and `BillingInfoDetails`. Other callers of `GetCacheKey` still need a review. A test should pin down that two types sharing a prefix and version produce distinct keys, and that the same type produces a stable key.